The chart control cannot yet support the signal characterizer views we are moving onto it. Those views need scatter-style series that show markers without connecting lines. They need horizontal and vertical reference lines spanning the whole plot at a value, and a way to hide a series' markers without dropping them. Zooming needs to turn a mouse position on the plot back into a data value. It also needs a way to undo a Y zoom so every Y axis returns to its own range. Axis base lines should be stylable separately from the ticks.

Today the series renderer draws a polyline with series.Pen whenever a pen is set, then stamps PointMarker at every point whenever a marker is set. Markers alone need the series pen left unset, there is no way to hide markers temporarily, and no kind of series paints a full-width or full-height line at each point. DrawAxis computes the plot length and draws the base line with TickPen, but it does not record where it drew, so nothing can map a pixel back to an axis value.

For the bar kinds I branch early in the series drawing. XAxisBar draws from plot.Left to plot.Right at each point's Y. YAxisBar draws from plot.Top to plot.Bottom at each point's X. Both fall back to a 1-pixel black pen when the series has none, and return before the line and marker code, so markers never appear on bars. Point reuses the existing path and only skips the connecting lines, so marker handling stays in one place. PointMarkerVisible is a separate gate so callers can hide markers without throwing away the drawing.

For pixel-to-value mapping, the axis needs to know its last render geometry. The natural place to capture it is DrawAxis, where the plot rect and length are already known. I store the left edge for horizontal axes and plot.Bottom for vertical ones, because Y pixels grow downward. I also expose the chart itself as PlotterArea, so callers take mouse positions relative to the element those numbers refer to. Before the first render, FromPixel with a non-positive length returns the range start. ReleaseYAxisZone walks the Y axes, releases the fixed range only on AdaptiveRangeAxis instances, and invalidates the visual so the change shows immediately.

Base lines now prefer TickBaseLinePen and fall back to TickPen, so existing charts render unchanged. Tests should pin down the following. A Point series draws no lines. A hidden marker draws nothing. A bar series spans the full plot edge to edge. FromPixels round-trips with ToPixel on both axis orientations after a render. ReleaseYAxisZone restores each Y axis's own range.